Several presenter windows set their extended window style by OR-ing in a bare magic number, 128. Some local names are also cryptic, such as secNAlign in the square-layout code. Readers cannot tell what the code means without looking up Win32 constants or guessing. The code should say what it means, with no change in behaviour.

In the handler that runs once the window handle exists, the window reads GWL_EXSTYLE through NativeMethods.GetWindowLong. It ORs in 128 and writes the value back with SetWindowLong. 128 is 0x80, which is the Win32 tool-window extended style, so the window is kept out of the taskbar and Alt-Tab. A bare number hides that intent, and the same line appears in another window class. I'll give NativeMethods a named WS_EX_TOOLWINDOW constant next to GWL_EXSTYLE. It must be 0x80 and of the same integer type GetWindowLong returns, so the OR compiles without a cast. Then both call sites use it. I'm not introducing a WPF-level alternative such as ShowInTaskbar, because that would change how the style gets applied and this work is meant to be behaviour-neutral.

In the two-square layout, secNAlign holds the alignment opposite to firstAlign, so secondAlign is the clear name. I'll rename it in both the side-by-side branch and the stacked branch. Related cryptic locals elsewhere get the same treatment: scrir becomes screenRect and num becomes shorterSide. A redundant cast on a divisor also goes away. Since zoom is already a double, dividing by 100 is still floating-point. There is no logic to test here. The check is that the build succeeds and the windows still stay off the taskbar.